The answer-and-question dialog calls BinFileOper.SaveToFile with an unqualified name, and that reference is ambiguous or fails to resolve after the project's using directives are tidied. Both save calls should point unambiguously at the Base helper so the project builds again.

GuiAandQDlg persists m_AandQSubjectInfoList to m_StrFileName in two places: after it resets m_NAddIntegralCount and calls SetAddIntegral(true), and after an answer is handled, right before UpdateTaskInfoStep. Both places call BinFileOper.SaveToFile without a namespace. Across the project, unused using directives are being dropped and several utility calls are being qualified with Base, such as IpTranslate, PahtUtils and RemoteLog.RemoteLog. That suggests these helpers live in Base and that the bare name is probably ambiguous or no longer resolves here.

I could add a using directive for Base at the top of the file. Qualifying the call site matches what the other files do, though, and it avoids pulling every Base type into scope, which might create new name clashes. Behaviour stays the same: the same method runs with the same arguments. Any other unqualified BinFileOper use in this file needs a look. A clean compile is the real check, plus a quick run confirming answers still save and load.